The day tests only cover the start of a shift. Nothing checks what happens when the player ends a day, so a regression in saving or in moving on to the next day would slip through. The end-of-day flow needs a test: the player finishes the shift, reads the pending crime reports, and presses the end-the-day button. After that the game should reach the shift-end screen, record day 1 as finished in the save, allow loading, and then open day 2. To make this work, the shared shift setup should start the game the way a real player does, from the main menu.

Right now StartFirstShift resets the host and calls GameLevelManager.LoadDay(-1), waits for the DayStart scene, then loads Map and lays out roads. That skips the main menu, so the game state is probably not set up the way a real new game sets it up. The save, the current day and whether loading is allowed may never be initialised. For a test that checks GameManager.GameSave.FinishedDays and GameManager.CanLoad after the day ends, I want the real path. So I'll load MainMenu, let it settle briefly, and call NewGame() on the MainMenu object. Then I'll wait until DayStart is active and GameManager.State reports Day 1. I'm raising the timeout to 10 seconds because this path does more work.

Ending the day means reading the crime reports first, and that happens through MessageList items. The MessageItemTemplate field on MessageList is private, and in the scene the card is an animated button. In the headless host it apparently lacks an Animator and a Button, so I'll get the field by reflection and add both components to the template. Clones made from it can then be clicked. Doing this in the shared setup keeps every test consistent. Reflection is ugly, but changing the production type just for tests seems worse.

The new test speeds time up with GameManager.TimeScale and runs until State.ShiftFinished. It waits past the button's cooldown and presses the button once. The active scene should still be Map, and there should be unread messages. Next I click every MessageListItem except the template and close the top window each time. The unread count should then reach zero. I must exclude the template, because it is a child too and invoking it would be wrong.

Pressing the button a second time should lead to ShiftEnd. At that point GameManager.DayStarted should be false, FinishedDays should hold exactly day 1, and CanLoad should be true. After that the game should move on by itself to DayStart with State.Day equal to 2. These assertions pin down the save and advance behaviour.